The test for "each command of a run file does its framework action" builds its run file by hand. It glues XML strings together into a single "User Defined" test group, opens an Fsl14 harness, and then fires the app-started and group-starting events itself. Other instrument-step tests already wrap this same setup, so the test repeats scaffolding that can drift from theirs.

The rename-reporting theory also carries three cases that name no config or variable. The test file should be shorter, with one way to run a one-step group.

Right now EachCommandOfARunFileDoesItsFrameworkAction wraps the command line in an inline UdaLowLevelApiCommandStep element. It puts that step in an OnTestGroupStarting block named "User Defined", adds an empty OnUserDefinedTestGroupEnded container, and opens an AddInHarness on "Fsl14". It then calls OnAppStarted and OnStartingTestGroup("User Defined", 1) before comparing FW.Actions with the single expected action.

That is the same setup the InstrumentStepTests helpers appear to cover: a Step builder that takes type, property and value, a Start that opens a harness around it, and a RunGroup that fires the events. I plan to import them with a using static and call them here. The alternative is a local copy of the XML builder, which would keep two versions to maintain.

The risk is a helper that differs from the inline code. I still need to confirm three things. Start must use the same "Fsl14" model and the "User Defined" group name. It must also keep the empty group-ended container. RunGroup must fire OnAppStarted before starting the group with count 1. FW.Actions.Clear() has to stay before RunGroup, so only the group's actions get counted. Each InlineData row should still yield exactly one action, and the quoted-argument case should pin that "HideTab \"Set Up\"" comes out as "HideTab Set Up".

In AValidCommandReportsAndRenamesOnlyTheNameItReferencesAndExecutesOnlyInALiveRun, the HideTestGroup, WriteTaggedConfigsToFile and HideTab rows have an empty kind and expect "Old" back unchanged. So they reference no config or variable and test nothing about renaming. I'm dropping them and keeping the config and variable rows.

Whether those three commands still execute only in a live run is probably covered elsewhere. That needs a look before I rely on it. The other test files are being trimmed in the same spirit.